On the truck selection screen, the "watch video" button only plays a click sound. No rewarded ad is shown and no reward is given. Pressing it should play a rewarded video through the ads SDK and grant the reward only when the video completes successfully.

Right now WatchVideoClicked plays the button sound and stops there. OnEnable and OnDisable are empty, so nothing ever calls OnWatchVideoSuccessfulFunction in response to an ad. The ads SDK reports rewarded-video outcomes through a static AdsSDKManager.RewardedVideo event that carries a VideoResult. I'll subscribe to it in OnEnable and unsubscribe in OnDisable. That keeps a disabled or destroyed selection screen from being called back, and it stops handlers from stacking up across scene reloads. The click handler asks the AdsSDKManager in the scene to showRewardVideo.

If no manager is found, the click should just do nothing instead of throwing. The handler has to check for VideoResult.success exactly, so a skipped or failed video grants nothing. Calling OnWatchVideoSuccessfulFunction directly from the click would hand out the reward without the ad. A test should raise the event with success and with a non-success result and assert the reward only in the first case. It should also assert that no reward fires after the screen is disabled.